The commodity/turnover-code lookup in this data-access class returns wrong or no results. The commodity list comes back empty because of a firm-code comparison that never matches. Several search queries fail with SQL errors because a parenthesis is left unclosed or a column is referenced by an alias that is not in scope. The per-user summary row is keyed on whatever row the previous query happened to return. Segment and turnover-code filters are merged into a single segment filter. All of these paths should return the current user's correct, filtered rows.

This method builds Oracle-style SQL by string concatenation. Most branches wrap an inner select in an outer one, and the closing parenthesis and trailing clauses are appended at the end. Each branch gets its own finishing string, so a mistake in one branch doesn't show in the others. When I read them side by side, five separate faults appear.

The first is the OwnCode comparison. In the summary query, OwnCode is grouped as ccm.masterfirmcode||ccm.iccuserid, so it is the firm code concatenated with the user id. The commodity-list branch compares it to CurrUserObj.FirmNumber alone, which can probably never match, so the list comes back empty. In that branch the inner query already restricts by ccm.iccuserid when needed, so I'm dropping the outer OwnCode filter and keeping only the closing parenthesis and ORDER BY icccommoditydesc. In the summary query I want to keep the filter, so I compare OwnCode against FirmNumber + UserId, which is what the grouping expression produces.

The summary query also took iccuserid and masterfirmcode from dsObj.Tables[0].Rows[0]. That is the first row of an earlier result. It may belong to a different user, and it throws if that table is empty. These values should describe the current user, so I'm taking them from CurrUserObj.UserId and CurrUserObj.FirmNumber, consistent with the OwnCode value. masterfirmcode is compared without quotes, as it was before. I'm assuming FirmNumber is numeric-formatted the same way the column is, and that is worth checking.

Two search branches produce invalid SQL. In the branch that filters by segment and turnover lists, the inner select is opened but never closed, so I'm appending " )" after the turnover-code condition. In the record-number branch, the ORDER BY ccm.iccturnovercode,Details sits where the subquery should close. Outside the subquery the alias ccm isn't visible. So I'm closing the parenthesis before ORDER BY and using the unqualified iccturnovercode, the same way Details is already referenced. The inner select should expose iccturnovercode under that name; I should confirm that against the select list, because if it is aliased differently the ORDER BY will still fail.

The last fault is in the helper that builds tcMainstring from the "∟"-separated input. When both parts are non-empty, it currently puts both lists into one LOWER(cseg.isscsegments) IN (...) clause. That means turnover codes are matched against segments and the turnover filter is lost. The other branch already treats lstr[0] as segments and lstr[1] as turnover codes. So I'm emitting two conditions: segments IN lstr[0] and LOWER(ccm.iccturnovercode) IN lstr[1]. Whoever uses tcMainstring probably appends it inside a query where both cseg and ccm are in scope, and that needs a quick look. When either part is empty the condition isn't built, and that behaviour stays the same.

For tests I'd pin down a few things. The commodity list returns rows for a user with a normal firm number. The segment-plus-turnover search and the record-number search both execute without syntax errors. The record-number search orders by turnover code and then details. The summary row matches the current user even when the prior table's first row belongs to someone else or the table is empty. The combined filter string excludes rows whose segment matches but whose turnover code is not in the second list.